Bonus chests misbehave in two cases. When a bonus chest's prize is coins and the player is one roll short of the pity guarantee, the chest can also come with a car part and uses up the pity timer. When the prize is a part but no car's parts are within the player's level, the chest still holds an empty part. A coins prize should give only coins and leave the pity timer alone. A part prize with nothing available should give no part.

In the part-prize branch of the bonus-chest code, the result of getRandomPart is added whenever it is not null. The chest then holding an entry suggests that with no eligible car it probably returns a chestpart whose partscar is empty rather than null, so the check never filters it. I'll test partscar against string.Empty instead. That also means a null return would now throw, so I still need to confirm getRandomPart never returns null. The coins prize rolls its amount through the general chest roll under the source "bounstemp". That roll reaches the branch guarded by guaranteedPart or checkChestChance, so when the pity guarantee is due it adds a part and consumes the pity timer. I'll keep "bounstemp" out of that branch entirely. Special-casing the pity counter alone would still let the chance bit hand out parts.

The test should cover both cases. First, clear bonusChestValues down to a single coins entry, set currentPityTimer to 2 and give a bonus chest. The chest should hold 100 coins and no parts, and the timer should still be 2. Second, use a lone part entry with the required level of 2.Golf and 3.Audi raised to 3, so the chest is expected to hold no part. The final chest count goes up by two because both bonus chests are still given.